The async continuation class that records an inherited-interface entry for a looked-up object has the opaque name `drw`. That makes the lookup pipeline hard to read and hard to debug in stack traces. It should carry a name that says what it does.

The class is a sealed partial `FSharpFunc<ObjectLookupResult, FSharpAsync<Unit>>`. It holds the `ObjectContextViewModel`, the shared `List<InheritedInterfaceMetadata>` and the `declaringInterface` number. Its doc comment says it adds one inherited-interface entry tagged with the declaring interface. `BindInheritedInterfaceLookup.Invoke` constructs it as the continuation after the lookup computation. The name `drw` tells a reader none of this, and its meaning is unclear. I'm renaming it to `AddInheritedInterfaceMetadata`, because that matches both the doc comment and the list type it appends to.

The class is partial and split across two files, so both declarations have to change together, along with the constructor name. The `new` in `BindInheritedInterfaceLookup.Invoke` and the doc comment there that mentions `drw` also need updating. Fields and behaviour stay the same. I still need to search the project for any other `drw` references.

No new test logic is needed. A build confirms the partial halves still match, and the existing inherited-interface tests should pass unchanged.